The device module host example can invoke a module method or build a SIF view against a running server, but it has no way to bring up the function-test wizard from the 5757 module. Nothing in the tree opens that wizard, so it never gets exercised, and its behaviour with the communication and language objects the host normally hands to a function is unknown. I want a way to launch that wizard from the host's command line, picking the wizard version (100 or 200), and to see what the dialog returns. The usage text should list the new form alongside the existing ones.

Today the host collects non-option arguments into l_args and accepts only two verbs, "call" and "sif". The minimum argument count is computed inline: 4 for "call" and 3 for everything else. If the count is too low or the verb is unknown, it prints the two usage lines and returns 2. The body then branches on the verb. The wizard I want to open, CWizardFunctionTest in the Zenvitec5757_7_CS namespace, has no caller anywhere. So the only way to see it run is to add a third verb here, where l_sdc and l_strLanguage are already set up from /port and /lang.

The new verb is "wizard". It takes a single value, the version, so its minimum count is 2: the verb plus the version. I'm extending the existing ternary for l_nFirstValue rather than restructuring the parse. A switch would be cleaner, but it would touch more of the file than this example warrants. The verb check gets a third accepted value, and I'm adding a usage line in the same style as the other two. The header comment gets the same line, plus a note on why the verb exists.

For the branch itself, I'm building the wizard the way a function would likely receive its context. That means a CEasyCommunicationAdapter over l_sdc with the language, a new CLanguage, and a CApplicationTitle labelled "DeviceModuleHost". All of it goes in using blocks so the adapter and the dialog are disposed. I set nVersion from l_args[1] and print the ShowDialog result. I still need to check that these constructors take exactly these arguments. I also need to confirm the project references the 5757 assembly, since the new using directive depends on it.

There are some edge cases. int.Parse throws on non-numeric input, and nothing restricts the value to 100 or 200. That is acceptable for a diagnostic tool, but worth knowing. Extra arguments after the version are silently ignored. The "else" branch at the end is still reached only by "call", because "wizard" is now caught before it. To test this by hand, I'd run the verb with no version and expect the usage text and exit code 2. I'd then run it with 100 and with 200 against a live server and confirm the dialog opens and its result is printed. Finally, I'd check that "call" and "sif" still take the same argument counts as before.